Exporting symbols from the MasterSymbolTables drawing leaves things broken afterwards. When the export step finishes, the active drawing's database gets disposed even though the open document still owns it, so later work on that drawing can fail. Separately, any symbol or drawing whose name is shorter than seven characters, such as "OS", makes the multiplier lookup throw instead of being treated as an ordinary name. The export should leave the active drawing usable, and short names should simply work.

The export routine wraps `doc.Database` in a `using` block and opens its transaction inside it. The database belongs to the active document, not to this routine, so leaving the block, whether through one of the early `return -1` paths or the normal end, disposes a database AutoCAD still expects to use. The fix is to take a plain reference to `masterSymDb` and keep `using` only around the transaction, which this code does own. The body inside stays the same: `SetCharts`, `GetNextChart`, the `symbolIndex` reset, `WBlockAndImageSymbols`, the `chartIndex` adjustment and how `goodExport` is set. The early returns still dispose the transaction correctly.

`GetMultiplier` checks for a "_YJM" suffix by calling `Substring(symBlkName.Length - 7, 4)`. With fewer than seven characters the start index is negative and it throws. I'll put a `Length >= 7` check in front so short names skip the multiplier branch and follow whatever path non-YJM names take. I'm keeping the exact substring comparison instead of rewriting it with something like a contains or regex test, because that could change which names count as YJM.

The same substring pattern exists where palette tools are collected from drawing files, so it needs the same guard. The `Substring(3)` used for the image name there also needs clamping. A test should place a short-named drawing such as "OS.dwg" in the chart folder and check that the build completes and counts it as a tool. It should also check that the active document is still usable after the build.